On the Users With Matching Expertise page, paging through the matched-profiles grid or the request-status grid does not work. Choosing another page either shows an empty grid or doesn't show the wanted rows. Users should be able to page through both lists and see the matching people and their requests.

Right now both PageIndexChanging handlers, gvMatchedProfileUsers_PageIndexChanging and gvShowRequestStatus_PageIndexChanging, set PageIndex and then call DataBind() on the grid. They never give the grid its data again. The grids are probably filled by assigning a DataSource in ShowAllGrid() and ShowRequestStatus(). That DataSource doesn't survive a postback, so on the paging postback DataBind has nothing to bind, and the grid comes up empty or unchanged. The fix is to rebuild the source through the existing loaders: ShowAllGrid() for the profiles grid and ShowRequestStatus(CurrentUserId) for the requests grid. Both bind with the new PageIndex already set.

I'm reusing the existing loaders rather than caching data in ViewState or Session, so the filtering logic (excluding the current user, matching interests or skills) stays in one place. I still need to check that neither loader resets PageIndex to 0. I also need to check that CurrentUserId is available on postback. A test should page to a later page and assert that rows from that page appear, for both the matched-profiles grid and the requests grid.